The graphics and traffic code is full of redundant casts, such as casting GetNet() to CoreNetwork, mElevationsList to TIntegerValuesList, mOwnerTObject to TNode, and int values to int. They add clutter and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

Almost every call to NetManagerHelper.gNetManager.GetNet() is wrapped in a cast to CoreNetwork before it reaches NetNode, mIsMetric, DefWidth or networkScenario. The TNode constructor does this, and AddElevation casts mElevationsList to TIntegerValuesList before calling AddIfNew. Elsewhere mOwnerTObject is cast to TNode, phase_id is cast with (int), and a Math.Round call carries an extra (double). These casts probably exist because the declared types used to be looser. If GetNet() now returns CoreNetwork, and mElevationsList and mOwnerTObject carry their concrete types, then every one of these casts does nothing. I still need to confirm those declarations before I drop the casts.

I will only drop casts that have no effect. A cast that changes meaning stays, such as the (int) around the elevation sum in the derived AddElevation and the (double) on the divisor in the lane-width rounding. The cleanup touches many files, so the build is the main check. An existing rendering or stats test should show identical output before and after, especially for metric networks and for elevation lists.